In the chart plugin, a few expressions carry redundant, nested parentheses. These are the property filter that picks which members of a type are exposed, and the pan calculations in the mouse-move handling for the X and Y axes. They are hard to read and easy to misjudge when someone checks the math against the comments beside them. I want these expressions written with only the grouping they need. Behaviour must stay exactly the same: the same properties are selected, and panning moves both axis limits by the same amounts as today.

The property filter keeps a property when the type is not a class or the property has at least one custom attribute, and it is also readable and writable. The current form wraps the first two parts in an extra pair of parentheses and the writability check in another. Since everything is joined by &&, that grouping changes nothing. Only the parentheses around the || part matter, because they stop && from binding tighter than ||. I keep that pair and drop the rest. The comment about value types and reference types still describes the result.

The pan code computes the axis range divided by the plot area's pixel size, then multiplies by the mouse offset. The pixel size is 0.01f times the chart area's Position.Width (a percentage) times chart.Size.Width. The existing parentheses mirror that, nested several levels deep. Division and multiplication are left-associative and share the same precedence. So range / (0.01f * width% * size) * delta evaluates exactly as before, provided the whole denominator stays grouped. Only the parentheses that separate numerator from denominator are needed. The Y-axis version is the same with Height, Size.Height and e.Y.

One subtle point is floating-point ordering. Inside the denominator, the product still goes left to right: 0.01f times the percentage, then times the size. The numerator subtraction is unchanged too, so results are bit-for-bit the same. No other code needs to change. A test should pin that a 10-unit range over a 200-pixel area, dragged 20 pixels right, lowers both X limits by 1. It should also check that the filter still excludes attribute-less properties on reference types.